Two winget cache syncs can run at the same time. The manual-trigger check on `_isStreaming` and the point where the sync sets that flag are separate steps. So two manual triggers arriving close together can both get through. The same goes for a manual trigger that overlaps the daily refresh. Overlapping runs work the same cache and repository at once and throw off the progress counters. Only one sync should ever run. Any later request should be skipped with a warning rather than started.

The sync method sets `_isStreaming` to true just before its try block and clears it in the finally. `TriggerManualSyncAsync` checks the flag first and returns if a sync is already streaming. Nothing ties that check to the write of the flag, so two callers can both read false and both start a sync. Making the flag volatile or checking it again inside the sync would not help, because the gap between reading and setting is still there. What is needed is one step that both tests and claims. A `SemaphoreSlim(1, 1)` with a non-blocking `Wait(0)` does that. The caller that gets it proceeds. Any other caller logs "Sync already in progress. Skipping this run." and returns without waiting. Blocking callers would only queue up redundant syncs.

The semaphore has to be taken before `_isStreaming` is set and released in the same finally that clears the flag. That way an early return or an exception inside the try never leaves the lock held. A caller that fails to get the lock returns before the try, so it never releases a lock it does not own. I keep the `_isStreaming` check in `TriggerManualSyncAsync` as a cheap early exit and for status reporting. Its comment should now say that the lock, not the flag, is what guarantees only one run. A test should start two syncs at the same time with a slow GitHub call and assert that only one does the work. It should also check that the lock is free again after a run throws.